Two problems in item field building. First, items are auto-created whenever the item lookup strategy is exact name, even when the import setting has auto-create turned off. Second, the error-message name clean-up turns colons into underscores, so full names like "Parent:Child" lose their hierarchy. Both should respect the user's settings and the parent/child structure.

The branch that calls CreateFullEntity checks AutoCreateItem together with ItemLookUpStrategy == 0, then ORs in ItemLookUpStrategy == LookUpStrategy.EXACT_NAME outside that group. So an exact-name lookup creates a new item even when AutoCreateItem is false. I will make AutoCreateItem the outer requirement and group the two strategy checks under it, so creation happens only when auto-create is on and the strategy is 0 or EXACT_NAME. With auto-create off and exact name, the code now falls through to whatever comes after this branch. That path probably needs a look to confirm it handles the missing item sensibly.

In the name clean-up, colons are trimmed from the ends, and then a regex replaces runs of the characters in its class with an underscore. That class includes ':'. This means every inner colon is already gone when the code splits on ':' and calls FqnHierarchyIndex, so a name never splits into its levels. I will drop ':' from the class and leave the other characters alone. I will keep the trim, because a trailing colon would still produce an empty segment.

Tests should check three things. With auto-create off and exact-name lookup, no item is created. "A:B" still splits into two names. "a*?b" still becomes "a_b".